The duel's world size (1200×660), its ground row (455) and the castles' starting hit points (100) are typed out as literal numbers in many places: the castle mask builder, the camera and minimap, the surface setup and the castle preview. Any change to one copy silently breaks the others. I want these values defined once, in the simulation, and used everywhere, with no change in behaviour.

The castle mask builder allocates a 1200*660 array, fills rows from the top of the placement rect up to, but not including, row 455, and writes each solid pixel at (659-y)*1200+x. Elsewhere, surfaces are built with 1200 and 660, the camera divides the viewport width by 1200f and places row 455 at 32% of the viewport height below its centre, the minimap sizes itself from 1200 and 660, and the preview places the ground line at 455f/660f of the image height and shows "100 PV". The simulation owns the grid, so it is the natural home for Width, Height, GroundRow and StartHp. The mask builder and the other callers should then read those values rather than keep their own copies. A per-map setting would suggest these values can vary between maps, and nothing indicates that they can.

Integer division is the main risk. In the preview I keep the float height first, so multiplying it by GroundRow and then dividing by Height stays in floating point. BaseScale and the minimap scale divide a float width by Width, which is also still floating point. A test should check that the mask length equals Width*Height, that no solid cell lands on or below the ground row, and that the output for a given skin is the same as before.